In the league nation-select panel, the flag that remembers whether the player picked a random join or a direct join is named `isRan`. The name is cryptic and is easily read as "has run" rather than "random". The name should state its meaning plainly so the join callback is easy to follow. Behaviour must not change.

Here is what the flag does today. When the random option sends `CMD.League_join` with id 0, `isRan` is set to true. When the player confirms a direct join in the dialog, it is set to false just before sending the chosen id. `onJoinBack` reads it to decide what to do. If it is true, the panel looks up `league_info` in `Cache.LeagueInfoList` for the returned id and calls `success.show`. Otherwise it takes the other branch. The logic is right. The problem is only that `isRan` looks like "has run", which makes that branch confusing. So I'm renaming the field to `isRandom` rather than adding a comment or reshaping the flow.

The field is private, so every use is inside this class: the declaration, the check in `onJoinBack`, and the two assignments. Nothing outside needs to change. This fits the other naming cleanups in the league panels, such as `paylist` becoming `payInfo` and `name` becoming `index`. One thing to keep in mind is that the flag is assigned after `Socket.Send` on the random path but before it on the direct path. The rename leaves that ordering exactly as it is. A test only needs to confirm the two paths still behave as before: a random join shows the success panel, and a direct join takes the else path.